In the component that places a GUIText at the screen position of a world-space transform, the local names are misleading. The pixel offset is called "rect" and a screen-space point is called "posWorld". Rename them so the code says what the values are, with no change in behaviour.

Awake reads the GUIText's pixelOffset, a Vector2, into a local named rect. It converts positionToCast.position with Camera.main.WorldToScreenPoint into a local named posWorld. It then sets x to the screen x plus Saver.guiTransform.x and y to the screen y, and writes the result back. Both names are wrong. The first value is an offset and not a rectangle. The second is already in screen space, not world space. Anyone who reads posWorld could think the conversion never took place.

I rename them to offset and screenPos. This matches the renames of vague locals like tmp and children2 elsewhere in the project. I keep the logic the same: the same reads, the same addition of Saver.guiTransform.x, and a single write-back to pixelOffset. It is a pure rename, so no new test is needed. The text should still land at the same pixel position, with the Saver.guiTransform.x shift applied on x only.